The bot logic in AIController no longer lines up with the types it depends on. When deciding whether to play a chosen set, it compares the result of CheckController's CheckCardInEventID against a TypeGame value rather than the EventID value the checker reports. It also checks the player status against StatusPlayer.Non, which should be StatusPlayer.None. The bots should judge sets and their own "not yet played" state against the correct values, so the file builds and normal play and sweep play behave as intended. The surrounding comments should describe this accurately too.

Right now PlayEnter and the similar play routine further down make the bot play its chosen set only when CheckCardInEventID(listCardAiPlay) is not TypeGame.Normal, and pass otherwise. The name CheckCardInEventID suggests it returns an EventID. If it does, comparing that result with a TypeGame member is a mismatch between two enum types. C# rejects that, or at best it means the intended "normal, not a valid combination" sentinel is never tested. I should check the method's signature to confirm, but the intent in the doc comment is clear. A set is played only when the checker rates it as something other than the normal case.

The follow-up checks in CheckList, the blocking routine and the sweep routine treat a seat as still able to play when isPlayed is Played or the "has not played yet" state. That state is written StatusPlayer.Non. The enum member is probably None now. I need to confirm that StatusPlayer defines None and that nothing else in the project still refers to Non.

The fix is to compare against EventID.Normal and StatusPlayer.None. I will not cast or convert between TypeGame and EventID. Their underlying numbers may not match, and a cast would hide the real meaning. The play/pass decision, the blocking, and the order of PlayCard, TurnNext and the hand trimming all stay as they are. The only thing that changes is which constant is named. I'll also correct the doc comment and the inline comment. The comment should describe None as the state before the seat has played this round, which is more accurate than "this game".

Edge cases: a null or empty set still becomes a pass. The Count check and the else path are unchanged. A seat in the None state must still be treated like Played when following. A test should cover three things. A valid combination is played and a set rated EventID.Normal is passed, in both normal play and the sweep. A seat whose isPlayed is StatusPlayer.None follows and blocks the same way a seat in the Played state does.